On Mono, the enumeration list grid in the data item editor does not respond to clicks once it has been filled with its rows. Users cannot select or edit the enum item names there. The grid should accept clicks and typing as it does on .NET.

Today the routine that fills the enum list clears the "ListItem" table in dsEnumList and then refills it with LoadDataRow. The clear keeps the table at exactly NoGridLines rows. All of this happens while grdEnumList stays bound to dvEnumList. On Mono, the grid seems to stop handling clicks once rows arrive in a list it sees as empty while it is still bound. So the refill leaves the grid dead to the mouse. A simple fix is to set grdEnumList.DataSource to Nothing before the clear and bind it back to dvEnumList after the loop. That way the grid only ever meets a complete table. I prefer this to filling the rows some other way or working around it inside the grid, because the bound view and its add/delete limits stay as they are.

The test that names the enum values probably needs a rework. Right now it writes into the DataView directly and raises OnLeave, which goes around the click path that broke. It should type into each row of the grid through a helper, for rows 0 to 2, and then check that the overlap warning still shows up. I also need to check that nothing else holds the old DataSource reference across the rebind.